An emulator series of analyses does not work against the emulator itself. Started from the Ready stage, it sends Start but never sees the analysis begin, so it keeps retrying and never counts a finished run. Fault triggers set to fire at a given time into an analysis never fire either. Both appear to look for a stage the chromatograph does not report while an analysis is running. A series of one analysis should start, follow the analysis to its end and count it, and a time-triggered fault should come on during the run. A test should cover this end to end.

The series loop in EmulatorSeries waits for the chromatograph to be Ready and raises Start. It then waits up to StartTimeout for GetStage to return InstrumentStage.Analysis, and after that for the stage to leave Analysis before it counts the run. EmulatorFaults uses the same check for its AnalysisTime trigger: it returns false unless the stage is InstrumentStage.Analysis, and only then reads the CST start parameter and compares the elapsed time with TriggerValue. If the instrument reports a running analysis as InProgress, neither check ever passes. The series runs into its start timeout, goes back to waiting for Ready and sends Start again, and the fault stays armed forever. The fix in both places is to compare against InstrumentStage.InProgress. The series' own state, which SetState sets to Analysis, is a separate thing and keeps its name. Only the instrument-stage comparisons and the comments that name the stage change.

The part I want to get right is the test. StartEmulatorAndProfile already builds a GC.zip preset with C1, N1, H1 and FID1, starts Main with DefaultProfileIp pointing at 127.0.0.1:2010, has Main run the emulator through /Emulator/Run and checks the device list. The preset hard-codes the H1 Stage at Measured="0". A series test needs the instrument to start in Ready, and it does not need a slave, hub or profile connection. So I am moving the preset and emulator start-up into a helper, StartEmulator(stage, mainArgs), that writes the stage into the preset and returns Main and the emulator. StartEmulatorAndProfile calls it with 0, so its behaviour stays the same. I prefer this to copying the preset block into the new test, because two copies of that XML would drift apart.

The new test starts the emulator in InstrumentStage.Ready. It arms a Silence fault with trigger AnalysisTime and value 0.05, then starts a series with count=1 and asserts that the response reports it running. With AnalysisTime at 0.25, and assuming both values are in minutes, 0.05 is three seconds into a fifteen-second analysis. That is early enough to land inside the run and late enough that it cannot fire at the moment Start is sent. The test then polls /EmulatorApi/Status every 250 ms until series.running is false or a deadline of twice the analysis time has passed.

The test then asserts that series.done is 1 and that the Silence entry from /EmulatorApi/Faults is in the Active state. Between them, these two assertions cover both comparisons: the done count proves the series saw the analysis begin and end, and the Active fault proves the AnalysisTime trigger read the stage correctly during the run.

There are edge cases in the polling. If the series never finishes, the loop exits at the deadline with running still true, and the done assertion fails with a clear count instead of hanging the suite. The loop keeps the last Status snapshot, so the assertion reads the same state that ended the wait. I use First rather than Single on the faults list, since only one Silence fault is armed here.

One thing still needs a check: whether the emulator advances CST during the analysis so that the elapsed time actually passes 0.05. The preset starts CST at Measured="0" and the trigger reads it. If CST does not move, the fault assertion would catch that too, which is useful in itself.